The puzzle pack menu code is hard to read. The list-building loop calls each pooled row `b`, and the completion counter uses an awkward self-assignment. The same kind of cryptic names and redundant expressions turn up in other menu, power-up and editor scripts. The code should be tidied so it reads clearly, with game behaviour left exactly as it is.

When a puzzle finishes, `PopulatePuzzlePack` finds the pack by `PackNumber` and writes `pack.TotalCompleted = ++pack.TotalCompleted;`. The pre-increment already stores the new value, so assigning the result back does nothing extra, and a reader has to stop and check it. A plain `pack.TotalCompleted++;` gives the same result: the count goes up by one and the list is saved to PlayerPrefs as before. In the loop that builds the list, the object from `ObjectPoolManager.CreatePooled` is named `b`. It gets its children scanned for the play button, then it is reparented under `puzzleList`, given unit scale, and placed at `localPosition`. I'll rename it `listItem` everywhere it is used. The loop body stays as it is, including the `"Item"` name and the 45-unit row step.

I'm doing this as a pure renaming pass and not a restructure. The `GetComponentsInChildren` scan by name is clumsy, but rewriting it would risk changing which buttons get wired. The same approach covers the other scripts: better names for `x`, `bb`, `go`, `_list` and `val`, dropping the extra `Convert.ToString` around `string.Format`, and removing a duplicated star-reset loop. The one behavioural point to confirm is that `TotalCompleted` still goes up by exactly one per call, which is easiest to check by reading the saved PlayerPrefs JSON after one completion. Nothing else should need a test beyond confirming that it compiles and the menu still lays out the same.